The money pickup uses a cryptic one-letter-ish field, `cl`, as its guard against paying out twice, so readers have to rely on a comment to understand it. Give the guard a self-explanatory name and keep the pickup behaviour exactly the same.

In GainMoney, Pickup checks a bool named `cl`. If it is true, Pickup adds moneyDrop to MoneyManager.Money, plays the "MoneyPickUp" sound, sets the flag to false and destroys the parent object. The flag exists because Destroy only takes effect at the end of the frame, so a second trigger in the same frame could pay again. The name `cl` says none of that, and the explaining comment has to carry all of it. Renaming it to canCollect makes the check read as intended. I considered only adding a longer comment, but a descriptive name helps at every use site.

This is a rename with no behaviour change. The field stays private with the same initial value, and the condition and the assignment stay in the same order. I update the comment so it names the new field. The field is private, so I don't expect other references, but I'll search to be sure. A quick check: two overlapping triggers in one frame should still credit moneyDrop only once.